The network adapter setup validation can throw when an adapter has no stored configuration. In that case it falls back to the user's selection. That selection dictionary exists only on live consoles with embedded network hardware and is null everywhere else. It can also lack an entry for the adapter being checked. The same problem affects the OCP primary, Dante primary and Dante secondary checks. Instead of crashing, validation should treat a missing dictionary or a missing entry as "nothing selected" and reject the change the same way it already rejects an empty selection.

Today each of the three checks first asks Singleton<NetworkAdapters>.Instance.GetAdapterConfig for the adapter: OCP primary, Dante primary and Dante secondary. If a config comes back, its UniqueIdentifier is used. If it is null, the code indexes m_selectedAdaptersUniqueIds directly with the adapter id. The field's own comment says it is only created for live consoles with embedded network hardware and stays null otherwise. So indexing it on any other kind of machine dereferences null. Even where it exists, indexing a Dictionary with a key that was never added throws KeyNotFoundException.

The old comment assumed the lookup is only reached on the live-console path. That only holds if a missing adapter config always implies a live console with embedded hardware. I can't count on that coupling, so the lookup itself has to be tolerant. Each of the three checks already follows its lookup with string.IsNullOrEmpty and rejects the change when there is no identifier. The surrounding comment says the selection is an empty string until one is made, which rejects the change. So the natural move is to turn "dictionary is null" and "key absent" into a null identifier. Those cases then flow into the same rejection branch.

I'll use a null check plus TryGetValue inline in each of the three ternaries, returning null on failure. Other options exist: always allocating the dictionary, or guarding on the console type before reaching the fallback. Allocating it would change what the field's presence means, and other code may rely on it being null off live consoles; that still needs a look. Guarding on console type would duplicate the condition under which the field is built. The inline fallback keeps the behaviour local and leaves the config-present path unchanged. Each out variable needs a distinct name because all three sit in the same method scope. I'll also reword the field comment to say that null is treated as no selection.

Tests should cover three cases for each adapter id when GetAdapterConfig returns null. First, with the dictionary null, the change is rejected through the empty-identifier branch without an exception. Second, with the dictionary present but the key missing, the result is the same. Third, with the key present, the stored id is used just as before. A case with a non-null adapter config should confirm that UniqueIdentifier is still preferred over any selection.